The wheel track-width code in CarSettings keeps its scale factor in a local variable named `k`. That name says nothing about what the value is, so the comments have to explain that `k` is a track width percentage. Anyone reading the four lines that position the wheel colliders sees `k / 100` with no hint of its meaning. I'd like the variable to have a descriptive name, with the comments adjusted to match, so the code explains itself. The car's behaviour must not change: wheel positions for every wheel size, tractor or not, should stay exactly as they are now.

Right now the method sets `k` from `CarSettings.instance.defDistWheel`. When `currSize` is greater than 100, it replaces `k` with `currSize / (CarSettings.instance.maxDistWheel / 100)`, then raises `k` to 100 if it ended up below that. When `isTractor` is false, it sets the x coordinate of all four wheel colliders on `RCC_CarControllerV3.instance` to `defDistWheel * (k / 100)`, negated for the left side, and keeps y and z. The value is a percentage of the default track width, but the one-letter name hides that. The comment above it exists mainly to say "k is a track width percentage", and the example comment also has to mention `k` by name.

The fix is a rename. I'll call it `widthPercent`, because it says both what it scales and what unit it is in. That fits the `/ 100` at every use and the clamp against 100. I'll update the comments so they describe the percentage without depending on the old letter. The example comment still says that with `maxDistWheel` 150 and size 200 the value is about 133, so the track widens by a third. The arithmetic, the `currSize > 100` condition and the floor at 100 stay exactly the same.

I considered a bigger cleanup. The four collider assignments repeat the same long expression, and the percentage calculation could be moved into its own helper. The code invites that, but it would turn a readability fix into a structural one and add a new member to the class. The goal here is only to make this block readable with zero behaviour change. A rename inside the method gives that with no risk to callers, so I'll leave restructuring for a separate change if anyone wants it.

The practical thing to check is scope. Every use of `k` in this method has to be renamed, including the four uses that scale the collider x positions and the one where the percentage is compared against 100. `widthPercent` must not clash with any other local or field visible in the method. Because the variable is local, nothing outside the method needs to change. The tractor branch never reads the value, so it is unaffected. The menu-scene logic that follows the block doesn't touch it either.

A test should confirm that collider positions are the same before and after the rename. For a non-tractor car with `currSize` above 100, for example 200 with `maxDistWheel` 150, the wheels should sit at about 1.33 times `defDistWheel`, mirrored left and right. At or below size 100 the starting value is kept, still with the floor at 100. For a tractor, the collider positions should not be modified by this block at all.